When the player closes the trader window while dealing with a Dvergr trader, the Dvergr trade session stays open, because nothing ends it today. The session should close whenever that window hides. Trades with ordinary traders should be left alone.

Right now the StoreGuiTradeSessionPatch class is an empty partial class that patches nothing. So when StoreGui hides, the Dvergr trade session manager never learns that the window has gone. It also carries an unused UnityEngine import. I'll make it a real Harmony patch on StoreGui's "Hide". I'll also move the file to a file-scoped namespace, to match the sibling patches in this change.

I'm using a prefix and not a postfix because vanilla Hide probably clears or replaces m_trader. A prefix lets me read ___m_trader as it stands before Hide runs. If the trader is null, or DvergrTraderManager.IsDvergrTrader says it isn't Dvergr, I return and let vanilla handle it. Otherwise I call DvergrTradeSessionManager.Close(). Hide may be called when no session is open, so Close should probably tolerate that, and I still need to check it. A test should confirm three things: closing a Dvergr trader ends the session, a non-Dvergr trader doesn't touch it, and a null trader doesn't throw.